In the FlexViewer search bar, the fourth separator is tied to the "search on current page" action instead of the separator action the other three use. Its visibility and behaviour then follow the wrong action. It should behave like the other search-bar separators.

The search bar builds four separator elements, each a BaseActionElement around one of fv's _sbSearchSeparator controls. The first three pass FlexViewerAction.SearchBarSeparator. _separator4 passes FlexViewerAction.SearchOnCurrentPage, which looks like a copy-paste slip. Whatever the action-based logic does, probably enabling, hiding or mapping to the action set, this separator is treated as the current-page search option and not as a separator. So toggling that search option can wrongly show or hide the separator, and toggling the separator action leaves this one alone.

The fix is to pass SearchBarSeparator for _separator4 too, matching its siblings. I will also check that no other element wraps the real current-page search control with SearchOnCurrentPage, since that one must keep its own action. A test should confirm that all four separators report SearchBarSeparator and react together when that action's visibility changes, and that toggling SearchOnCurrentPage no longer affects _sbSearchSeparator4.